The display form of a property's last paid fiscal year and period breaks when the period has two digits. Period 12 of 2023 should show as "2023-12", just as period 4 shows as "2023-4", so users see the correct last paid period.

Right now A2218PredioCatastroConcatenaEjerPer is built from the year, formatted with StringUtil.Str at width 4 and trimmed, then a dash, then A285PredioUltimoPeriodoPagado formatted at width 1 and trimmed. A width of 1 only fits single-digit periods, so periods 10 and up probably come out wrong. The fixed-width form built just after this already pads the period to 2 characters and documents 2023 with period 12. That tells me two-digit periods are expected values.

The fix is to widen the period to 2 and keep the trim, so single-digit periods still read "2023-4" with no leading space. I prefer this to dropping the trim or adding padding, because that would change the output users already see. The comment describing the width has to say 2 as well. Other places that format this period may have the same narrow width and need a look. A test should pin down that period 4 gives "2023-4" and period 12 gives "2023-12".